A patient's photo does not survive the round trip reliably. The dialogs for inserting and editing a patient let you pick a photo, and the main window should then show it when that patient is selected. Today the photo files are opened in a way that keeps them locked while they are on screen, so replacing or rereading a photo can fail. I want a photo picked when inserting or editing a patient to be saved in that patient's folder in its real format, matching its file name. It should appear in the edit dialog and in the main window.

Every place that shows a stored picture loads it with Image.FromFile. That includes the main window's patient panel (both branches that build the path from the image folder setting), the patient dialog's preview and the doctor's logo in the user data dialog. The comment in the logo code already explains the problem: Image.FromFile keeps the file open for as long as the image lives. So while the main window shows a patient's photo, that file is held. Editing the same patient means the dialog opens it again, and replacing it goes through a file that another live image has open. That is the kind of situation where GDI+ raises its generic error.

On the save side, the insert and edit paths write the photo with patientImg.Save(path) on a GUID-based file name. I will write through a FileStream that I create and dispose myself, and pass patientImg.RawFormat explicitly. That way the file handle belongs to us and closes as soon as the write ends. The bytes are also in the format the image came in, which is what the stored ImageFileName promises. For loading, I will read all the bytes with File.ReadAllBytes and build the image from a MemoryStream. The stream stays alive with the image, as GDI+ requires, but no file handle does. I prefer this to cloning a FromFile image into a new Bitmap. A clone loses RawFormat, and a later save would then pick its own format. Disposing the images explicitly would mean tracking every owner across forms, so I am not doing that either.

The same fix has to go everywhere a stored picture is read or written: both branches of the main window, the patient dialog preview, the logo, and the two save sites in each of the insert and edit forms. A missed site would leave the lock in place. The failed-update comment in the edit path still holds. The file is written before the row changes, so an orphan file is still possible, and I am not changing that here.

The tests should go through the real UI paths. One inserts a patient with a picked PNG, confirms the choices box, and clicks insert. The other adds a patient with a photo, selects them, opens edit, and picks a photo of a different size. Picking goes through the dialog's button with its file dialog answered, the way a user does it. I make the PNGs on disk with distinct sizes so I can tell which image is which.

A test should pin down four things. The stored ImageFileName ends in .png. The file in the patient's folder starts with the PNG signature bytes. The main window's pbPatientImage ends up with the expected size. For edit, the dialog's own preview must show the original 30×20 photo before the new 36×24 one replaces it. The edit test closes any error box so that a failure shows up in the assertions instead of blocking. The logo test should also reopen the user data dialog and check that it shows the registered logo, which the byte-based loading must not break.